The array wrappers in this file are noisy in ways that hide what they do. Every loop that maps a native scalar routine over an array counts with a long and converts it back to int on each access, sometimes twice. Pair counts for the complex routines go through floating-point floor and conversion. Empty results are built by reflection-style array creation. The enum cases spell out the full namespace, and there is an unused using. I want these routines to read plainly, with the same results, including for empty and odd-length inputs.

The vectorised helpers for dB, dBSq, dBInv, dBInvSq, Log2, Mag, MagSq and Phase all share one loop shape. A long index runs from 0 while it is at most the length minus one, and every array access wraps it in Convert.ToInt32. Two of them, the decimal dBSq overload and Log2, wrap the conversion twice. Array lengths are int, so the long buys nothing and only adds a checked conversion on every read and write. I will make the index an int and index directly. I will leave the loop bound as it is, so an empty input still skips the body because 0 <= -1 is false, and the result still has the input's length. Each element still goes through the same Math call with the same implicit or Convert.ToDouble widening, so the numbers do not change.

The complex wrappers work out a pair count for the native calls. In the constant-operand forms, Convert.ToInt32(A.Length / 2) converts a value that is already an int from integer division, so plain A.Length / 2 is the same number. In the array forms the count is Convert.ToInt32(System.Math.Floor(n / 2.0)), and the convolution does the same with a_length and b_length. For a non-negative int, floor of half is exactly integer division. Because the floor result is already whole, the banker's rounding in Convert.ToInt32 never comes into play. The one case where they differ is a negative count: floor rounds toward minus infinity, but C# integer division truncates toward zero. So I need to check that n, a_length and b_length are ints and cannot be negative when they reach these calls. They are probably derived from lengths or validated start/count arguments, but I still need to confirm that in each method. If any of them were long, n / 2 would not convert to the native int parameter on its own, so the compiler would tell me.

The empty-result branches return System.Array.CreateInstance(typeof(double), 0) as double[]. That always yields a zero-length double array, so new double[0] is equivalent and clearer. Array.Empty<double>() is tempting because it returns a shared instance, but I am not sure which framework version the project targets. A fresh array also keeps callers from being able to observe a shared instance, so new double[0] is the conservative pick.

The BitLim dispatchers name DotNETRoutines.Constants.BitLimConstants in full. The code already sits inside namespace DotNETRoutines, so Constants.BitLimConstants resolves to the same type. I should check that nothing else called Constants is in scope that could shadow it. The fall-through after the switch, which returns 0.0 for an unlisted member, stays as it is. The using System.Collections line appears to have no users once the rest is tidied; the compiler will confirm that.

Nothing outside this file should need to change, because no signatures or native declarations move. The comment that justifies the long-to-int narrowing becomes meaningless and goes. So does the one about the repeated Convert.ToInt32, and so does the note that CreateInstance matches new double[0]. The comments about odd lengths leaving the last Res slot at 0 stay true and stay.

Tests should pin down that each array wrapper returns the same values as calling the scalar routine element by element, and that an empty input gives a zero-length, non-null array. For the complex add, sub, mult, div and conv wrappers, odd lengths and odd n should give the same pair counts as before, with the trailing slot left at 0. The convolution case should produce a result with the expected size, for example inputs of 8 and 6 doubles. Each BitLim enum member should still route to its matching native variant, for both the scalar and the array form.